When an enemy catches the player, all three flashlights are meant to come back on with full batteries. If the second flashlight's battery had run out, its light stays dark after the catch even though it reports being on. The player should get a working light back.

In this catch branch of Enemy, the code sets LightOn on all three flashlight scripts, activates ac and both Flashlight lights, and re-enables every TorchTrigger. A dead battery probably turns off the Light component on Flashlight2 itself, not just its active flag. So setting Flashlight.active back to true leaves the component disabled and nothing shines. The pickup handlers in Flashlight2 have the same gap. I am fixing the same reset in Enemy01 and EnemyL3 and in those pickup handlers, so every restore path behaves alike. I am not forcing enabled on ac or Flashlight3, because only Flashlight2 seems to switch its component off.

The fix is to also set Flashlight2's Flashlight.enabled back to true next to the existing active assignment. The enemy test should start from a state where flashlight2's light is both inactive and disabled. It should then assert that every light ends up both active and enabled after the catch, for each enemy variant.